The host data object types, such as the host network configuration, the PCI device, the network policy and the physical NIC, still live under the Wellemex namespace and derive from Wellemex.DynamicData. The rest of the binding is moving to the Vmomi namespace, so any code that uses these types has to mix two roots, and the types no longer match the naming it expects. Please move these types, with their array wrappers and nested types, under Vmomi.Host, so that they sit beside the rest of the binding. The read-only behaviour and the serialization attributes must not change.

Right now NetworkInfo is declared in namespace Wellemex.Host, imports Wellemex.Host again inside that namespace, and derives from Wellemex.DynamicData. Its get-only properties are Vswitch, Portgroup, Pnic, Vnic, ConsoleVnic, DnsConfig, IpRouteConfig and ConsoleIpRouteConfig. Each one is typed with a fully qualified Wellemex.Host name, such as VirtualSwitchArray, PortGroupArray, PhysicalNicArray, VirtualNicArray, DnsConfig and IpRouteConfig. The protected backing fields use the same qualified names and all start out null. The companion NetworkInfoArray, which derives from ArrayObject, casts the result of GetElement to Wellemex.Host.NetworkInfo in its indexer, and its Append and Remove overloads also spell out the old root.

What I need is a namespace rename from Wellemex to Vmomi. Nothing about behaviour changes. The base class moves to Vmomi.DynamicData, and the sibling types are being renamed in the same sweep: PciDevice, NetworkPolicy with its nested SecurityPolicy, TrafficShapingPolicy and NicFailureCriteria, and PhysicalNic with LinkSpeedDuplex and Specification. Since every reference in this file is fully qualified, I can't just change the namespace declaration and stop there. Each qualified occurrence of Wellemex.Host has to become Vmomi.Host, or the file won't compile once the referenced types have moved.

One shortcut the code suggests is to drop the qualification and lean on the using directive, writing plain VirtualSwitchArray and so on. I'll keep the fully qualified form instead. It matches how every file in this set is written, and it keeps the rename a purely mechanical substitution. That makes it easy to review and to repeat across all the files that are not in front of me. I'll also leave the redundant using inside the namespace and the odd indentation exactly as they are, only swapping the root name.

The attributes have to stay untouched: FilteredAs with its wire names ("vswitch", "portgroup", "pnic", "vnic", "consoleVnic", "dnsConfig", "ipRouteConfig", "consoleIpRouteConfig"), Optional and Linkable. Those strings probably drive serialization and property filtering, so the wire format stays the same even though the CLR names move. The null defaults and the absence of setters stay too. Callers still need to read null as "not reported" rather than as an empty list. The indexer cast behaves as before: an element of the wrong type still fails at the cast, not when it is inserted.

Other places still need a look. Wherever Vmomi.DynamicData is defined has to actually exist under the new name, while ArrayObject is referenced unqualified and keeps its name. Any factory or type registry that maps wire type names to CLR types may key off the full type name, so I need to check whether it hard-codes Wellemex. Reflection-based lookups, configuration files and callers outside this set that write Wellemex.Host explicitly all need the same update. A project-wide search for any leftover "Wellemex" afterwards is the simplest way to make sure nothing is missed.

For tests, I'd first pin down that the project builds with no remaining references to the old root. Beyond that, a test should check that NetworkInfo and NetworkInfoArray resolve under Vmomi.Host and that NetworkInfo is assignable to Vmomi.DynamicData. It should also deserialize a host network payload and confirm that each FilteredAs-named property still fills in, and that missing properties come back null. For the array, appending a NetworkInfo and reading it back through the indexer should return the same instance, and Remove should drop it.